The two-user social run tests cover friend requests but nothing about chat. Nothing checks that a message one user sends on a channel appears in the other user's channel list, or that a whisper addressed by name reaches its target's whisper list. Add an end-to-end check so chat delivery regressions between live users are caught.

The existing tests in SocialRunTests drive two scripted clients through RunTwo and assert on their server-side state, such as SentRequests and ReceivedRequests. Chat has no coverage at all. I want one test where Cleo opens ChatManager, sends "hello" on the default channel, and Dan later opens his chat and reads ChatManager._ChattingList1.textLabel through the show command. Dan then switches to the whisper tab, sets _UIWhisperTargetInput to Cleo and sends "psst". Cleo switches to her whisper tab and shows the same label. The results come back in each run's Shown list, in order.

Timing is the fragile part. Dan waits 20 before opening chat, so Cleo's message should already be out. Cleo waits 40 before reading, so Dan's whisper has probably arrived. I match on substrings that include the markup, "Cleo[/url]: hello" for the channel line and "[/url] : psst" for whispers. These pin the sender's name, the text and the two separator styles as the label renders them, without depending on the colour tags or the link target. Dan's own whisper echo should read "Cleo[/url] : psst", and Cleo's copy should read "Dan[/url] : psst".